Editing a caption in the list box and applying it sometimes deletes the wrong entry. The newly inserted caption can vanish, or the old one stays next to it, depending on the runtime. The edit should replace the selected entry exactly once and keep it selected.

InsertTextboxValueToListView saves the current SelectedIndex in nSelectIdx. It builds the new text from lstCaption at that index plus txtName.Text and inserts it at nSelectIdx. It then removes whatever lbForm.SelectedIndex points to after the insert. That last step assumes the selection shifts down onto the old item once something is inserted above it. Whether it shifts differs between runtimes. If it stays at nSelectIdx, the call removes the entry just inserted and the edit is lost.

The old item always ends up directly below the inserted one, so I remove nSelectIdx + 1 outright. The caption prefix still has to be read before inserting, while the old item is selected. Reselecting nSelectIdx afterward refills txtName from the new item. I'll update the summary comment to match. A test should edit the first, a middle and the last entry and check each time that the item count stays the same, the new text sits at nSelectIdx and the old text is gone.